Drop-down key fields behave like typed fields: they show the Next/Done bar and do not open the detail screen for picking a value. They should behave like list, date and time keys, where the value is picked rather than typed.

The constructor that takes keyControl checks IsKeyFieldSelectiveType. When that check is true, the Next/Done bar is hidden and the field opens the detail screen itself through OpenDetailScreenAction. The check only returns true for ENTRY_TYPE.LIST, DATE and TIME. A DROP_DOWN entry falls through to the typed-field path, even though its value is also chosen from options. Adding DROP_DOWN to that one predicate is the smallest fix. It keeps a single place that decides what counts as "selective", and every caller of IsKeyFieldSelectiveType picks up the change, which is better than special-casing drop-downs in the constructor. I also update the constructor comment so it lists drop-down.

I still need to check that the detail screen opened through OpenDetailScreenAction actually handles DROP_DOWN entries and shows their options. Other callers of the predicate may assume list/date/time only and should get a look too. A test should check that IsKeyFieldSelectiveType returns true for DROP_DOWN, LIST, DATE and TIME and false for a typed type. It should also check that a drop-down key control hides the Next/Done bar.